When a settings file chosen in the open dialog fails to load, the app still adopts it as the current settings file. A later Save then overwrites that file with unrelated settings and may destroy it. Also, a failed save shows the wrong error text, a presentation-browse message instead of a save failure.

Right now the open handler assigns openFileDialogSettings.FileName to SettingsFileName before it calls OpenSettings. OpenSettings catches any exception and only shows CANT_LOAD_SETTINGS, so the caller never learns that loading failed. SettingsFileName stays pointed at the broken file, and the next save writes over it. I make OpenSettings return a bool: true after the loading block finishes, false in the catch. The handler saves the old name first and puts it back on false. I still set the name before the call, because OpenSettings reads SettingsFileName, both for loading and for the error message. Any other callers of OpenSettings can ignore the return value, but I should check them.

One edge case: a load may have partly changed the settings before it threw. Restoring the name does not undo that, and I leave it as is. In the save path's catch, the message is BROWSE_PRESENTATION, which fits the wrong context. I switch it to CANT_SAVE_SETTINGS, which should already exist in Lng.Messages, though I need to confirm that. A test should open a bad file and then check that SettingsFileName is still the previous value.